With two fingers on screen, for example steering with the on-screen joystick while holding fire, the controls drop each other's input. Fire stops holding, and the joystick thumb lets go when a second finger touches down. A touch the system cancels can leave a control stuck held. Multi-touch play should keep both controls working.

The joystick loops over every touch each frame. On each Began it calls OnDown, and OnDown first sets joybg.isPressed and joythumb.isPressed to false, then tests the thumb rect. So when a second finger lands anywhere else, the thumb is released even though the first finger is still dragging it, and later Moved events steer nothing. I drop that reset and only ever set isPressed to true on a hit, leaving the release to OnUp. Release also only happens on Ended. A Canceled touch never reaches OnUp, so the thumb could stay pressed. I treat Canceled the same as Ended.

The in-game buttons have the same pattern, fixed alongside by clearing only on the frame's first down and treating Canceled as a release. Tests should cover two things. First, a joystick drag that continues while a second finger begins on fire should still yield rightHold. Second, holding fire while another finger touches elsewhere should keep fireHold true.